The overdue-job filters in the typist client name the transcription status values through the full `Drabetia.Dictation.Client.Constants` path. The client is moving to its own constants and enum names, and this long path works against that. The filters should read the statuses through the plain `Constants` name that resolves within the client's namespace. The SQL text must not change: the same status numbers, the same grouping, the same typist and date conditions. Otherwise typists and managers will see different overdue jobs, or the build will fail where that namespace is not referenced.

Two methods build WHERE-clause strings for overdue jobs. The first, whose signature I don't need to touch, branches on `typistWorksInGroup`. In the group case it matches jobs with J_STATUS equal to TRAN_INALLOCATE in the filtered groups, or jobs in TRAN_SPLITTED1/TRAN_SPLITTED2 assigned to `clsTypistSettings.UserId`. Otherwise it matches only the split statuses for that user. The second, `managedOverDueJobsFilter`, adds TRAN_INALLOCATE to the split statuses when `userIsManager` is true. Both prefix a J_STDATE comparison against `serverTime` in round-trip format. Every status is cast to int through `Drabetia.Dictation.Client.Constants.TranStatus`, so the filters depend on that outer namespace.

The client is gaining its own names in the same effort: enum aliases under `DrabeTia.Client`, audio function renames, and `Config` brought in with `using static`. The filters should follow suit. I'll write `Constants.TranStatus` and let it resolve from inside `DrabeTia.Client`. I won't add a using alias or keep the long path. The short form matches how the rest of the client is being written, and it removes the dependency. It only works if `Constants` resolves to one type here. I still need to check that `Constants` within `DrabeTia.Client` exposes `TranStatus` with `TRAN_INALLOCATE`, `TRAN_SPLITTED1` and `TRAN_SPLITTED2`. I also need to confirm that no `using` in this file makes the name ambiguous.

The main risk is silent rather than a build error. The values are cast to int and pasted into SQL text. If the `TranStatus` that now resolves gives different numbers to any of these three members, the code still compiles. The filters would then quietly select other jobs. So I'll compare the numeric values of both definitions before relying on the change. The operator-precedence note stays true, because the text around the numbers is untouched. The first expression still lets AND bind tighter than OR, so the J_TRANS test applies only to the split statuses. I'm leaving that grouping exactly as it is, and other callers of the old path elsewhere probably need the same treatment.

A test should set `serverTime`, the typist settings and the group list to fixed values. It should then assert the full string from each of the four branches: group and non-group, manager and non-manager. The status numbers should be written as literals taken from the old definitions, so any change in value or grouping fails the test instead of passing unnoticed.